The test harness's helper for stopping the train at a stop is unreliable. It aims by straight-line distance to the stop object at a caller-given speed, brakes once, and then accepts any speed under 1 as stopped. On the looped track the train can end up short of the stop, only partly inside it, or still rolling. Mission tests for stopping at a marked stop need the train to come to rest wholly inside the stop every time. They also need the random draws made when the doors open (destination, mission type and limit) to be reproducible, so each mission type can be forced.

Today StopAt sets the throttle to a caller-supplied speed, looks up the TrainStopNN object, and waits until the Euclidean distance to it drops below speed times 0.8 plus 2. It then presses brake once and waits until speed is under 1. That has three problems. Straight-line distance on a closed loop says nothing about which side of the stop the train is on. A single brake from an arbitrary speed lands wherever momentum takes it. And "under 1" is not standing still. The new mission tests need the train fully inside the stop, which this cannot promise.

Instead of distance I want a track coordinate. The loop runs from (0,0) along +x to 500, up +z to 300, back along x, and down z, for 1600 in total. A function mapping a point to its arc length along that loop lets me compute how far ahead stop N is as (N*100 − along + 1600) mod 1600. This treats the stops as sitting every 100 units along the loop, which still needs checking against the scene. I drive at 30 until under 60 ahead and brake until speed is below 0.1. If the train stopped short (more than 15 ahead, but under 800 so an overshoot isn't chased round the lap), I creep at 6 until under 5 ahead and brake again, in a loop. I chose this over tuning one brake distance because the throttle and brake act in quarter-second steps, which makes the braking distance fussy. The waits after each brake and while creeping also end when Time.timeScale is 0, because a paused dialog would otherwise hang the loop. The speed parameter goes away, so callers that pass it need updating.

For the doors, the mission draws come from UnityEngine.Random. I'll seed it right before pressing Btn_OpenDoors_Pressed. A SeedFor search over System.Random lets a test find a seed whose first draws give the wanted destination, type and limit. A Type helper folds draws 5–6 into type 1 and 7–8 into type 2. This assumes the engine's Random mirrors System.Random for a given seed, which I should confirm.

Tests should pin down the following. After StopAt the train's speed is under 0.1 and it lies inside the stop. With the seed from SeedFor, opening the doors yields the expected mission type, its timer text and its briefing.